The power report form's code is hard to read because of misleading and misspelled names. One overload of the power grid column builder actually rebuilds the group grid, so a reader who sees two calls with the same name assumes both touch the power grid. Row-span helpers and variables are spelled "Spand". The chart update loop calls each time period "power" and each group "data", and the paint handlers use a cryptic "grp". Rename these so each name says what it holds or does. Runtime behaviour, grid layout, spans and chart output must stay exactly the same.

The form builds two grids and two charts from a ReportData. The query path calls AddColumnPowerGridView() with no arguments to set up dgrvPower, and then AddColumnPowerGridView(powerNames), which clears dgrvGroup.Columns and builds the group grid. The comment above that second call already explains that it rebuilds the group grid. When a comment has to correct a name at the call site, the name is wrong. The overload set hides the fact that two different controls are being configured. I will give the string[] overload its own name, AddColumnGroupGridView, so the call site reads correctly without the comment.

I want to keep the parameterless AddColumnPowerGridView as it is. The comment in RowSpanTimeOfPowerGridView says columns 0 to 4 are created as spanned columns in AddColumnPowerGridView. That comment stays true only if the power grid builder keeps its name. Renaming both methods would be more churn for no gain. The private overload should have no callers beyond the one in the query path, but I still need to search the project for any other call with a string[] argument before I rename it. Any call I miss would stop compiling.

The span code is spelled inconsistently. The time helper is RowSpanTimeOfPowerGridView, but the group helper is RowSpandGroupOfPowerGridView. Their parameters are rowSpand, and the counters in the loop are totalNumRowSpandTime and totalNumRowSpandGroup. I'll spell all of them "Span". That also matches the RowSpan property they assign on DataGridViewTextBoxSpannedCell. The arithmetic stays untouched: result - indexGroup + 1, result - indexTime + 1, and the indexGroup and indexTime advances. A group with no devices still leaves its span at 0 and leaves indexGroup where it was.

In UpdateChart the outer loop iterates reportData.TimeDataCollection but calls each item "power". The inner loop calls each GroupDataCollection item "data". A reader therefore sees power.StartTime and power.TotalEnergy where the value is really a time period's totals. I'll rename these to timeData and groupData. Every use has to move with them: the StartTime.GetDateTime check, the group name, energy and price reads, the four tooltip format calls, and the totals for the "(Total)" series. The series names, format strings, marker settings and the OADate X values stay the same. So does the rule that a period whose StartTime fails to parse is skipped on the charts. In both grid paint handlers, "grp" becomes "graphics". The comment about not disposing the paint event's Graphics still applies unchanged.

The same kind of cleanup is happening in the parameter report form and the Excel exporter, with quality-named identifiers and the "koill" loop variable. Nothing in this file depends on those names, so this file only has to stay consistent with itself.

None of this should change behaviour, so the checks are about equivalence. The project must compile, which confirms that every reference to the renamed locals and methods was updated. After a query, dgrvGroup should get its four fixed columns plus one per selected name, and dgrvPower should keep its spanned columns. Rows with several devices per group should merge the time, name, energy and price cells over the same ranges as before. Both charts should show the same points and tooltip text. An empty result should still draw "No records available" centred in each grid.